This TaskService test crashes on a clean environment. It lists files in the ItemService folder under the workspace directory, and that folder may not exist yet, so the snapshot step throws. The test should run on a fresh machine, treating a missing folder as one with no prior calls.

Right now the test builds the ItemService path from RENLAZA_WS_DIR, falling back to /tmp/renlaza-ws. It then calls Directory.GetFiles on that path to record which call files exist before it launches Renlaza.TaskService.exe with --once. If nothing has created that folder yet, which is likely on a fresh checkout or CI box, GetFiles throws DirectoryNotFoundException. The test then dies before the process even runs.

I could check Directory.Exists and fall back to an empty array. Creating the directory instead is simpler, and it leaves the folder in place for whatever writes call files there later. Directory.CreateDirectory returns the existing folder unchanged if it is already present, so reruns are unaffected. Nothing else needs to change. The "calls" snapshot should be empty on a clean workspace, and the later comparison against it should still work.